When the hero's active skill is an area-of-effect (or any type other than Cone, Charge or Line), pressing the common attack opens nothing useful and releasing sends nothing to the server, so the skill can never be cast. Area skills should open their ground circle and cast on release, just as line skills do.

In ActiveSkillAgent, Fire switches on SelectTargetType and only handles Cone, Charge and Line, passing them to StartCastGroundSkill after casting to LineEffectSkill. Any other type falls through the switch and does nothing. Its own comment says so, which is why an AOE skill goes dead on release. I am adding a default branch that calls SendAttackMessage with the controller's BulletID and Direction, and with the target from TargetChoose. That routes non-line types through the generic attack path, which sends by the skill's own target type. Casting those skills to LineEffectSkill would be wrong because they probably are not that class. The comment needs rewording to match.

In BattleTests, after the existing line-skill check, the operator's "attack" makes skill 5 the hero's. Clicking DoCommonAttack should show a GroundEffect with scale (16,1,16) under Global. A mouse press and release should then raise the GROUND_SKILL_REQ count to 2. The later dead-state check must also expect 2, to pin down that the refusal still sends nothing more.